The booking form's field-exit handling casts values every time it uses them. The booking type id goes from an integer to the booking-type enum on each minimum-amount check, and a control is converted to a picture box before its border is set. The fields should carry their real types, so these casts disappear and type mistakes surface at compile time.

Right now the minimum-amount check is called with _bookingtypeid cast to AppShared.BookingType, and the border of c7162fea24f0b12b41d6bbfe4b4b6a585 is set through an `as PictureBox` conversion. The odd name is unclear, but the intent is plain. The `as` form is fragile. If that field ever held something other than a picture box, the result would be null and setting BorderStyle would throw a null reference error at runtime, with nothing caught at compile time. The enum cast from an integer also accepts any value without complaint.

The cleaner fix is to declare _bookingtypeid as AppShared.BookingType and c7162fea24f0b12b41d6bbfe4b4b6a585 as PictureBox where they are declared. Then CheckMinTravelAmount takes the field directly and BorderStyle is set without a conversion. Those declarations, and any place that assigns an integer into _bookingtypeid, still need a look and probably a change. Behaviour should stay the same: a failed check still refocuses the sender, and the border is still cleared on one path and set to FixedSingle on the other. A test should confirm both outcomes.